The frequency-response chart has no common frame to build on. Each chart control has to work out for itself where its plot area sits inside the margins for the scale labels, and when its cached grid has gone stale. I want one shared chart base that holds the left and right scale ranges, the axis range, the units and the scale on/off switches, and that lays out the plot area from them. Changing any of these must cause the grid to be redrawn, and switching a scale on or off must move the plot area. Without this, charts draw misplaced or outdated grids.

This file holds the project's custom PictureBox controls. The new filter chart, PictureBoxFilter, draws its grid into a cached lineImage and lays each curve over a copy of it. It reads curve, Boxer, YLEn, YREn, YLMax, YRUnit, Boder and axisMin/axisMax as members it inherits. That makes me responsible for the base class in this file, PictureBoxOscope. It has to own the shared range fields and the plot rectangle, and it has to know when the cached grid no longer matches the settings.

The main need is invalidation. The grid is expensive, so subclasses draw it only while a public ReLine flag is set. Every range, step, unit and border setter therefore sets ReLine = true. I use property wrappers over protected fields rather than plain public fields, because with plain fields nothing would mark the cache dirty. Subclasses can still set defaults directly on the fields in their constructors, as PictureBoxFilter does with ±15 dB and ±180°. That is harmless, because ReLine starts unset and SetCurve sets it when Set is called.

The scale switches YLEn, YREn and XEn are different, because turning a side scale on or off changes the margins. Their setters call SetCurve, which sets ReLine and then recomputes curve. The left and right margins are TextWidth + 5 when the matching scale is enabled and 5 otherwise. The top margin is half of TextHeigh and the bottom is TextHeigh, to leave room for the axis labels. The plot rectangle is in control-local coordinates, since the grid is drawn into the control's own bitmap.

Set(Point, Size) records Boxer and lays out the plot area. The subclass's ReDraw then moves and sizes the control to Boxer. Edge cases: SetCurve returns early when Boxer has no positive width or height, so a switch toggled before Set leaves curve untouched but still marks the grid stale. The width and height are clamped to at least 1, so a control smaller than its margins still yields a valid rectangle instead of a negative one. LinearGradientBrush in the filter's DrawLine would probably throw on an empty rectangle. XEn is stored but does not affect the bottom margin yet; I leave that as it is.

The constructor sets BackColor to UserColor.BackDefault, matching the other controls. lineImage and backImage are declared here but allocated by subclasses, which should be checked for proper disposal. A test should pin down three things. Each setter raises ReLine. Curve comes out as (45, 10, W-90, H-30) with both scales on and the default 40/20 text sizes, and as (5, 10, W-10, H-30) with both off. A tiny Boxer yields a 1-pixel plot rather than a negative size.